The tutorial screen still places its blinking "Continue / Back" prompt at PromptPosition.BottomRight. The engine's prompt positions have been renamed and consolidated, and other menus now share a common lower slot. This screen's prompt should use that slot too, so it builds and sits where prompts on other menus do. An unused particles import should also go.

The tutorial screen loads its tutorial textures, then registers an ActionPromptBlinking with the A button for "Continue" and B for "Back" at PromptPosition.BottomRight, and starts the "Music_Credits" track. The prompt position enum is being reworked to a set of vertical slots such as Upper, Lower and Lower2. Sibling screens that used BottomRight or Bottom are moving to Lower2, so BottomRight probably no longer exists and this call has to move as well. I pick Lower2 rather than Lower because that is where the other bottom-of-screen menu prompts go. Lower appears to be the slot for the yes/no dialog's option prompt.

The prompt's text, buttons, blink interval and colour stay exactly as they are. Only the position changes. I am also dropping the ObdaRix.Particles using, which I believe nothing in this file references, but I should confirm that with a build. The things to check are that the project compiles against the new enum and that the prompt shows in the same spot as on the options and main menus.